This view model no longer builds: the save request passes a save error kind that the request error enum no longer has, and the other save dialogs are moving to one shared save error kind. A failed save here should still report a save error like the other dialogs do.

On success, the save callback closes the dialog with TryClose(true) and then runs SavedBackAction if one is set. It passes ScreenViewModelExtension.RequestErrorType.SaveError as the error kind. Other dialogs used their own names for the same situation (Saving, SaveFailed), and all of them now use RequestErrorType.Save. So I switch this call to Save rather than bring back SaveError as an alias, which would put the duplication back. I still need to check that the failure message and dialog behaviour for Save match what SaveError used to show.

I also add a using alias, QuabevoRequestInfo = Quabevo.Data.Entity.QuabevoRequestInfo, as the child account dialog does. That name is probably ambiguous in this file now, and the alias settles which one is meant. A test should check that a failed save shows the save error and leaves the dialog open, and that a successful save closes it and runs SavedBackAction.